Several scene-building helpers in the Host code each make their own GUIText the same way: an object, a screen position, zero scale. The same copying happens for background music. This setup should live in one place so every scene builds these objects alike and the code stops drifting apart.

Today `Texts` creates the score, congrats and level-complete labels through a private helper, `Text`. That helper makes an object, adds a GUIText, sets the position from x and y and sets the local scale to zero. The loading menu writes the same steps out inline and also sets the text to "LOADING". `Common` builds the BackMusic AudioSource and its clip by hand as well. I am going to move all of this into one shared builder, `BallonBuilder`, with a `GuiText` overload that takes optional text and a `Music` method. The private `Text` then goes away and its three callers use the builder with the same names and coordinates.

The one thing to keep exactly as it is is the zero local scale. It matters for how these GUITexts draw, and dropping it by accident would change how they look. The builder also has to put the object into the hierarchy the same way `Make.Obj` does. Tests should still find "ScoreText", "Congrats", "LevelComplete" and "LOADING" by name and text at the same screen spots, and the music source should still carry a clip named BackMusic.